The slide renderer works, but several local names in it mislead the reader. The outline pen is called `pen2` although there is no first pen. The accent bar's left edge is called `cx`, as if it were a centre. The row-height floor is called `fallback`. A translation push is held in a variable called `clip`. There is also a cast that does nothing. Anyone changing shape outlines, the title accent bar or table layout has to decode these first. I want the code to read clearly without changing any rendered output.

In the shape-drawing path, `Fill` builds an optional brush. The outline pen exists only when `LineColor` is set, and it lives in `pen2`. The name suggests a `pen1` that is not there. That variable decides three things: whether a shadow is cast, whether the geometry is drawn, and whether the dashed placeholder frame appears. I will call it `outline`, because that is what it is. This is purely a rename, and all four uses change together.

The placeholder frame takes `text2` from the theme, masks it with 0xFFFFFF and ORs in 0x90000000 to get a translucent stroke. The gradient stops in the same method pass `theme.Color("accent1")` and the others straight to `FromUInt32` with no cast. So `theme.Color` probably already returns `uint`, and the `(uint)` in front of the `text2` lookup is noise. The cast binds to the call result before `&` and `|` apply, so dropping it leaves the value unchanged as long as the return type really is `uint`. I'll confirm the signature before removing it.

For the accent bar, `cx` holds either `s.W / 2 - 60` for centred titles or `laid.Area.X` otherwise. In both cases it is the bar's left x, not a centre. The −60 is half of the 120 px width, and the comment above the block already explains that. Calling it `barX` matches how `FillRectangle` uses it.

In table layout, `fallback` is `t.H / Math.Max(1, R)` and feeds `Math.Max(fallback, h)`. It is not a fallback at all; it is a lower bound. The existing comment says a row is never shorter than an equal share of H, so `minRowHeight` states that directly.

In table drawing, the `using var clip` wraps `PushTransform(Matrix.CreateTranslation(x, ty))`. No clip is involved; it only offsets the cell text to its vertically centred position. `cellTransform` says that. The disposal scope stays the same because the `using var` declaration is only renamed. I considered restructuring into an explicit `using` block, but that would change lifetime semantics for no gain.

The same tidy-up reaches the neighbouring files too. The pie helper's `rad` parameter becomes `radius`, so it is not read as radians next to the degree argument. A redundant `(uint?)` cast around `SeriesColor` goes away. A `Notes.Length > 0 ? Notes : ""` that only returns what it was given becomes a direct assignment. The canvas doc comments stop referring to "part 1/part 2" and name the actual roles or file instead. None of this should alter behaviour. The one thing to check is that `slide.Notes` is never null, since the ternary would have thrown on null anyway. Verification should come from any existing render tests, which ought to produce identical output. Beyond those, a placeholder-frame colour check would guard the one spot in this renderer where an expression, not just a name, is touched, and a table row-height check against H/R would guard the renamed row-height floor.